When a value is typed with a unit or exponent suffix, such as "12 T€", parsing drops the magnitude and returns 12 instead of 12000. Parsing should apply the unit's exponent so that entered values keep their real size, while a percent entry like "12.5" still becomes 0.125.

Parse already calls ParseUnitAndExponent or ParseUnit, and each yields an exponent. It then ignores that exponent and only runs the number through m_scale.ViewToStorage. A scale is a fixed view-to-storage factor, so it cannot reflect a magnitude that varies with each input, like thousands. I plan to return double.Parse(value) * Math.Pow(m_base, exponent) so the parsed exponent drives the result. Before relying on that, I need to confirm two things. The percent case must still come out as 0.125, which probably means ParseUnit reports exponent -2 there. An exponent of 0 should leave plain numbers unchanged. The float overload probably also needs checking.

I'm also moving the exponentText notification to nameof(exponenttext). The casing differs from the current "exponentText" string, so I need to check which member that name resolves to and whether bindings still match.

Tests should check "12 T€" gives 12000, percent "12.5" gives 0.125 within a tolerance, and that a bare number is unchanged.